In the archive policy list, double-clicking a policy's row does not open that policy for editing. Users expect the standard behaviour: double-click a row and the policy dialog opens with that policy loaded, the same as choosing it and editing. Today they have to take the longer route. The double-click should open the policy that was actually clicked, so that editing from the list feels natural and consistent with other lists in the application.

In ctlArchive the policy list is the gdArchive grid, whose MainView is a GridView and whose visible surface is a DataGridView hosted inside it. Right now nothing probably reacts when the user double-clicks a row, or any reaction depends on a focus state that a real double-click does not set up. What I want is to handle the grid control's own DoubleClick and open the focused policy in frmEntry, reusing whatever path the existing edit action already takes. I would rather not hit-test raw coordinates myself. A real double-click first sends a mouse-down that focuses the row under the pointer, so by the time DoubleClick fires, the focused row is the one the user clicked. I still need to check that the inner DataGridView passes its DoubleClick on to the GridControl, and that a double-click on the header or on empty space opens nothing.

The test should copy that real event order rather than call a handler directly. It builds a policy named Receipts through btnNew, finds its row with LocateByValue on POLICYNAME, and takes that cell's display rectangle. It then invokes OnMouseDown, OnMouseUp, OnMouseDown, OnDoubleClick and OnMouseUp on the DataGridView through reflection, at a point inside the cell. A Boxes hook catches frmEntry, reads txtPolicyName, and cancels. The assertion that the dialog showed "Receipts" checks both that the dialog opens and that it opens the clicked row.